Cancelling or failing the login at startup does not shut the main window down cleanly: the program errors out instead of simply exiting. After a successful login, the ribbon does not reflect what the signed-in account is allowed to use. The ribbon's "About" command does nothing when clicked. All three should behave as users expect.

In the Load path, a successful login shows the waiting banner, calls DisplayInfPanel and then setShowForm. Nothing applies the account's system permissions to the ribbon. I will add that step right after DisplayInfPanel, probably as SetPQHeThong. It stays before setShowForm, which has to run after a successful login.

When the login is not completed, the else branch writes the version row and then calls Dispose(true) and Close() from inside Load. The form is still being shown at that point, so disposing it there breaks the show. I considered calling Application.Exit or dropping the Dispose call and keeping the Close call. Instead I will post Close through BeginInvoke, so it runs once Load has returned and the window closes normally. The version UPDATE still runs first.

In the ribbon command switch, ribCmdGioiThieu has no case. I will route it to a method that probably opens the FrmBanQuyen4 about dialog. The GridEX and CommandBars usings look unused, but I should confirm that before dropping them.

Tests should use the script harness, which reports whether the form closed by itself. They should check that cancelling login ends the main form on its own without an exception, and that invoking ribCmdGioiThieu through Lenh opens the about dialog.